When a test answers dialogs that open on top of one another, the harness answers the wrong one. For example, a file dialog followed by a confirmation for overwriting an existing file. The helper should always answer the dialog the user would currently see, the newest one open, so that nested prompts can be scripted in order.

Answering starts a 300 ms timer. On each tick it takes the first form in Application.OpenForms that is not main, is not disposed, needs no invoke and is visible, and hands it to the next answer. This works while only one dialog is open at a time. When a second dialog opens over a first one that is still open, FirstOrDefault keeps returning the outer, older form. The second answer then goes to the wrong window, and the inner prompt is left blocking. I expect this when exporting over an existing, longer file: the file dialog is answered through BeginInvoke, and a further prompt then has to be confirmed with DialogResult OK.

OpenForms probably lists forms in the order they open, so picking LastOrDefault with the same filter gives the one on top. I keep the filter unchanged so hidden or disposed forms are still skipped. I update the summary to say the newest is answered first. A test should pin the overwrite case: save all measurements, append to the file, save again over it, and check that it is rewritten to the same line count.